After logging in, the token call hands back the whole raw response body instead of the access token. The info request built on that token goes to a hard-coded local address and always returns nothing. Callers need a usable bearer token and the real info from the configured token service.

Right now the token method posts to "Token", checks for success, and returns whatever string the body holds. The comment even admits it is not a parsed token field. So anyone passing that value on as a bearer ends up sending the full JSON document. GetInfo sets that value as the Authorization header. It points BaseAddress at a fixed localhost URI. Its success branch is empty, so responseObj comes back unchanged, probably empty or null. I'll parse the body with Newtonsoft's JObject and return the "access_token" value. Using a JObject keeps me from defining a DTO for one field. If the field is missing, the cast yields null rather than throwing. A non-JSON body will throw a parse error, which the surrounding catch should handle, though I still need to check what that catch does.

For GetInfo, I'll take the base address from Common.Settings.AuthUrl, the same setting the tests use to reach the token endpoint. On a success status I'll read the body, using ConfigureAwait(false) to match the existing GetAsync call. AuthUrl has to end with a slash, because the test concatenates it with "Token" and a relative "api/WebApi" path needs it too. The test should log in and then fetch a token using Client_Id and Client_Secret. It should assert that GetInfo's result contains Client_Id, since that pins the filled-in response. The login test therefore becomes async.